The explorer-tracking class is hard to read because of misleading names. The logger alias is called TemplateApproach, although it only logs errors. The caught exceptions are named E, and the event handler uses rWrapper and res. I want these to be self-describing names so the next person reading the error handling and removal logic understands it at a glance, with no change in behaviour.

The class keeps a dictionary of ExplorerWrapper instances keyed by their hash code. It is built in the constructor, and wrappers are added when registered. ExplorerWrapper_ExplorerWrapperClosed removes an entry using the closing wrapper's GetHashCode. Every catch block sends the exception text through an alias to IS_FOX_Encrypt.Logger, and that alias is named TemplateApproach, which says nothing about what it is. The exception variables are named E. In the close handler the local names are rWrapper and res. None of this is wrong, but it hides intent.

I'll rename the alias to LogHelper and keep it pointing at the same Logger type, so every LogError call resolves the same way. The exceptions become ex, the closed sender becomes closedWrapper, and the Remove result becomes removed. I'm keeping the alias rather than dropping it, so the call sites stay short and uniform. The removal result is still unused. I'll leave that alone because this is a pure rename, and acting on it would change behaviour. The alias and the locals are file-scoped, so nothing else should need to change, though a quick search for TemplateApproach elsewhere is worth doing. There's nothing new for a test to pin; the existing behaviour just has to compile and run the same.